When a config value is applied, the readback polling reports success even if the device never returns the sent value within the retry limit. This hides failed writes. Also, command parameters such as SAVEINI have no value to read back, so polling them is pointless. Timeouts should report failure, and commands should be treated as confirmed without polling.

Inside ApplyConfig, the local ReadBack function sleeps 100 ms and takes the sent value from the first entry of readbackList. It then loops, reading FieldReadbackValue from the SNMPConfigParameter and comparing it with the sent value. Once the counter passes 50, it returns true. A device that never confirms the value therefore looks the same as one that does, and the caller cannot detect the failure. The fix for that is to return false when the loop times out.

For command parameters, checked through IsDoCommand, nothing meaningful comes back to compare against. Under the new timeout rule they would always fail. I start repeat as the negation of IsDoCommand, so a command skips the loop and falls through to the success path. The initial 100 ms sleep and the read of the send value still happen before the loop, which is harmless.

The first entry is cast with as, so a non-SNMPConfigParameter entry would throw a null dereference. The existing loop already has that problem, so it is not new here. Callers that relied on true after a timeout need a look, because they will now see false. Tests should cover three cases: a matching readback returns true, a never-matching readback returns false after the limit, and a do-command returns true without polling.